Two of the document-listing forms each wire up their own identical double-click handler. On a row, that handler copies DU_ID, DU_ACK, DU_ASS and DU_UPL_DOCU into Globals and opens FrmCirAck. The copies can drift apart. Opening a document from the grid should behave the same everywhere and be maintained in one place.

This form's constructor calls ShowRows, hides chkConfirm and relabels btnSubmit "Close". It then attaches an inline lambda to dgvData.CellDoubleClick. The lambda skips header clicks, where RowIndex < 0. Otherwise it copies four cells of the clicked row into Globals.DocumentID, DU_ACK, DU_ASS and PDFPath, then shows a new FrmCirAck. The sibling circular form carries the same lambda word for word. Both forms probably derive from the shared base that owns dgvData and ShowRows, so the handler belongs in that base as a protected method. Each constructor then only subscribes it. I prefer this to a static helper because the method needs dgvData, and the base already has it.

The behaviour stays exactly as it is. The header-row guard remains. The ToString calls still assume the four columns exist and are non-null, just as before. A test should check three things: a double-click on a data row sets all four Globals and opens one FrmCirAck, a header double-click does nothing, and this form and the circular one produce the same result.